The lupins whole tops plant test model gives the wrong sulphur status. The critical S concentration it works out for young plants is far too small, so any ordinary sample S level reads as hugely above critical and the status comes out far too high. Sulphur status should match a hand calculation, and so should every other nutrient in the model. The existing per-model run-and-display test for the RM201 sample (N 4.2, 0.3 g a plant) checks only N for lupins, so it should also cover S, which protects the fix against regressions.

In clsLupinsWholeTops, the S critical value has two branches. A is 0.25 − 0.025·G and is not scaled by M. B is M·0.00065·(0.75 + 0.31·Xfact). When Xfact is below 0.8, C takes B; otherwise it takes A. The status then comes from D = dS_LAB / C × 100 + 100. For a 0.3 g plant B is in use, and with M capped at 4 it comes out around 0.002. That is about a hundredth of a sensible percent-S critical and nowhere near the scale of A. So D runs into the thousands and the status is badly inflated. The missing factor of 100 is the cause. With it, B for this sample is 100 × 4 × 0.00065 × 0.843 ≈ 0.219, which sits in the same range as A.

I'm scaling B itself by 100 rather than touching D or the status curve, because the curve is shared with the A branch. The existing remark that exactly critical S gives D = 200 and a status of 20 depends on C being in percent. Changing anything downstream would break the heavier-plant branch, which I believe is right now. The comment about A not being multiplied by M stays true.

For the tests, I'm extending the RM201 scenario in RalteviaModelTests. The sample description in the comment gets S 0.3. Lupins gets a second row for model 613 with element 9 and an expected status of 25. That row comes with a hand working: the critical is 0.219, and 32 ln(0.3 / 0.219 × 100 + 100) − 150 = 25.0, which rounds to 25. The result lands near 25.0 rather than near a .5 boundary, so rounding won't make the check flaky. Adding S to the sample might change results for other models that read S, so I still need to check that the other rows keep their expected statuses.

This row only exercises the under-0.8 g branch. The A branch and the switch at Xfact = 0.8 stay untested here. A further case with a heavier plant would be worth adding later. I should also confirm that element number 9 really is S in the element table the test harness uses.